When fetching datastore details fails partway through a reload, the datastore view gets stuck: the in-progress marker is never cleared, so later reloads probably keep bailing out. The error path also touches the waiting indicator and worker field from the background thread. One failed reload should leave things ready for the next, with UI work on the UI thread.

The reload's DoWork increments `reloading`, walks `vsDatastoreList`, and for each datastore with a NAS address the controller knows (`ctrl.ContainsNasIP`) calls `GetSummary`, `GetExtents`, `GetHostMountList` and `GetVirtualMachineList`, then decrements `reloading`. If any of those calls throws, control jumps straight to the outer catch and the decrement never happens. The early `return` just above the increment probably checks this counter, so one exception would block every later reload. The catch also calls `HideWaiting()` and nulls `_bgWorkReload` on the worker thread, which is the wrong thread for UI work and races with the completion handler.

I'll wrap the loop in try/finally so `reloading--` always runs, and empty the catch, leaving the cleanup to RunWorkerCompleted. RunWorkerCompleted fires whether or not the catch swallows the exception. I still need to confirm that handler calls `HideWaiting()` and clears `_bgWorkReload` on every path. A test should make one detail call throw, then check that `reloading` is back at zero, that the waiting sign goes away, and that the next reload really fetches again.